The ear-side and target-percentage enums are used under several different names for what should be the same values. For ears, callers variously write LEFT/RIGHT/BINAURAL, L/R, LeftEar/RightEar and MONAURAL_LEFT/MONAURAL_RIGHT. The 100% target shows up as Percent_100 or as the misspelled Hundered. This makes the fitting API code hard to read and search, and it invites subtle mismatches. Each value should have one canonical spelling used everywhere, EarSide.Left, EarSide.Right and EarSide.Both, and TargetPercentage.P100, with no change in fitting behaviour.

In this handler the DFS processing methods split a binaural side into two calls: ProcessDFSFeatures, ProcessMaRieAutoDFSFeature and ProcessAutoDFSforTA each run for EarSide.LEFT and then EarSide.RIGHT. RemReset defaults its side to EarSide.BINAURAL and checks ContainsSide for LEFT and RIGHT before it fetches each ActiveProduct. The percentage-gain step compares Session.TargetPercentageValue against TargetPercentage.Percent_100. Other handlers reach the same values under other spellings (L/R, LeftEar/RightEar, MONAURAL_*, Hundered), so the enums probably carry alias members for the same underlying values. That duplication is the real problem. I want one name per value, and I'm standardising on Left, Right, Both and P100.

I could leave the aliases in place and mark them obsolete. That would still let new code drift and keep the warnings noisy. A straight rename at every call site is mechanical and keeps the code readable. Whether the old members are then dropped from the enum definitions still needs a look. The one thing that can't move is meaning. The left-before-right order in the binaural split stays as it is, and RemReset still processes each requested ear independently, so a missing product on one ear doesn't stop the other.

The risky spots are where an alias might not have been a true alias. I need to confirm that BINAURAL and Both have the same value, so RemReset's default still covers both ears. I also need to confirm that MONAURAL_LEFT/MONAURAL_RIGHT and Left/Right compare equal. The directionality code in another handler tests focus against them with ==, and if those were distinct values its behaviour would change quietly. The same goes for Percent_100, Hundered and P100: if they differed, the skip-at-100% condition would flip and we'd run an unnecessary scaling pass. Dictionary keys in InstrumentsConnectionStatus rely on this too.

Everything else that references the old names has to move with this, including the session-properties handler, the session-information setup, the CrosBiCros calls and the directionality handler. Serialized data may be a concern if enum names are persisted as strings, and that is worth checking. For tests, I want to pin down three things. RemReset with no argument applies offsets on both ears, and on one ear when the other has no product. A session at P100 skips ApplyPercentageGain, while any other value triggers it. A binaural DFS call processes left and then right.